The camera page test seeds the fake cloud's device state by hand, writing avID, avPass and p2p_id attribute values for dev.cam001 inside the test. That setup belongs in the shared fixture, not duplicated per test. The test should rely on the fixture's seeded camera device so it stays short and consistent with other tests.

Right now the test takes a lock on app.Cloud.State, finds the "devices" entry whose "did" is "dev.cam001", and writes avID, avPass and p2p_id into its attrs under the names that LHPointDeviceCamera.FetchPointByAttributeName gives back. Each one gets a value and a time of 1. After that it opens the LHCameraPage for the camera gateway. This block duplicates device setup that probably belongs with the fake cloud's default data. Keeping it inline makes the test depend on the JObject shape of the cloud state.

My plan is to remove the seeding block and let the test use whatever the fixture already provides for dev.cam001. I still need to confirm that the shared cloud seed really contains those three attributes with matching values. If it does not, other assertions in this test that depend on av.cam001 or p2p.cam001 will break. The Point helper may end up unused once the block is gone, so I should check whether later lines still call it. The test should still pin down that the camera page opens and shows the seeded credentials.